The HealthMonitor logs its warnings and errors with bare numeric event IDs such as 6007, 6012 or 6017. These are typed straight into each HealthMonitorLogger.Write call. In this file every database-retrieval failure uses 6007, but nothing in the code says what 6007 means. It is easy to mistype a number or reuse one for an unrelated condition. I want every logged event ID to come from one named, central definition, so that anyone reading a call can tell which condition it reports. The numbers seen in the event log should stay stable for people who watch for them.

This file has several methods that read data. Two of them read ODBC DSNs from LocalMachine and CurrentUser. Others get the computer ID, camera active status, IP camera info, the oldest video date and time, the software version, and DigitalSENTRY error messages. Each one wraps its work in a try/catch. On any exception it calls HealthMonitorLogger.Write with MessageSeverity.Warning, the literal 6007 and a message. The literal is the only sign that these are all one kind of failure, and that grouping is implied rather than stated.

I'm replacing the literals with members of an ErrorID enumeration, cast to int, because Write takes an integer ID. I could put a named const in each class instead. The other monitor classes use their own numbers, though: 6001, 6002, 6004, 6006, 6012, 6013, 6015 and 6017. Scattered constants would bring back the same problem one level up. One enum gives a single place to check for collisions and to document each code. For this file the right member is ErrorID.DatabaseException. The catch blocks here all cover database or DSN lookups, so one shared ID still fits. The ODBC DSN registry reads come under it too, which matches how 6007 was used before.

The important edge case is numeric stability. The enum needs explicit values, and DatabaseException has to equal 6007, or event-log filters and alerting keyed on the old numbers will break without any warning. The same holds for every other member: CPUTemperatureException at 6001, MBTemperatureException at 6002, HealthMonitorStartingUp at 6004, and so on. I should also make sure no two members end up with the same value by accident. The severities and message texts stay exactly as they are. Only the ID expression changes.

Other files need the same treatment in this pass. These are the event-log watcher (6012, 6013), the main service class (6001, 6002, 6004, 6006) and the video server monitor (6015, 6017). The ErrorID type has to be visible in the Integral.Common.HealthMonitor namespace. It's worth a search afterwards for any remaining bare 60xx literals passed to Write. A small test should check that each ErrorID member's integer value matches the number it replaces, with DatabaseException equal to 6007. It should also assert that the values are distinct.